PvPBattleResultAllUI spells out full namespace paths wherever it uses the UI library's types. Input handlers are typed as GarbezaUI.InputParts.InputPartsUI, and the result UI object is built through GarbezaUI.GarbezaUIUtility.CreateGameObject. This is noisy, hard to read, and out of step with how the rest of the codebase refers to these types. The file should use the short type names, like the rest of the project. Behaviour must stay exactly the same: tap handling on the shield and the result UI, and creation of the result-all UI object.

At the moment, the three ClickCallback lambdas in this class take their parameter as GarbezaUI.InputParts.InputPartsUI. One is the single-tap private-result close on m_shield.InputParts. One is the two-tap flow on the shield. One is the second-tap handler that moves onto m_nowPvPResultUI.InputUI. CreateUI calls GarbezaUI.GarbezaUIUtility.CreateGameObject with the resource path built from GameConst.PVPRESULT_RESOURCE_PATH. Nothing is wrong functionally. The qualification is simply verbose, and it is inconsistent with shortening these names elsewhere.

I'll change each of those references to the bare InputPartsUI and GarbezaUIUtility. For that to compile, the file needs using directives for the GarbezaUI and GarbezaUI.InputParts namespaces at the top, unless they are already there. I still need to check that. A file-wide using is better than an alias per type, because it matches how the other changed files probably handle it. The lambda bodies stay untouched, so the order is unchanged: ScreenManager.SetEventReceiver(false), then m_shield.SetEnable(false) in the two shield handlers, then the callbacks.

The risk is name ambiguity. If any other imported namespace also defines InputPartsUI or GarbezaUIUtility, the short names become ambiguous and the build fails. I'll confirm that by compiling. This is a pure rename, so no new test is needed. A build plus the existing PvP result flow checks are enough: one tap closes the private result, the first tap skips the BP animation and the second tap closes, and CreateUI still logs "Miss battleResultAllUI Create" only when the prefab is missing.